The scene builders each keep their own copies of the same small helpers: creating a component object with fields set, setting field pairs, adding localized labels, moving one field's object under another. The game scene also builds its own popup, wait message, mystery box and egg screens, which the store scene already builds as well. The copies have started to drift apart, and one HUD comment is no longer accurate. I want one shared set of helpers, and the game scene should reuse the store's screens so that these screens are built the same way in every scene.

Right now the game scene builder carries private helpers. `Add<T>` creates a child object, applies name/value field pairs through `SetFields`, fills the remaining references and sets the object active or inactive. Next to it sit `Label`, `Under`, `TransformOf`, `Animated`, `Textures`, and an `Egg` builder. The store scene has its own `Add`, `Row`, `Under`, `Button` and `Label`, and the pets scene reaches into `StoreScene` to call them. The same few lines therefore live in two or three places. The game scene also builds the popup (text ids plus three button labels placed under their buttons), the wait message, the mystery box and the egg inline, while the store builds the same screens a little differently. The game's mystery box sets `_boxAnimation`, for example, and the store's does not.

The cleanest home for the generic pieces is `SceneBuilder`, which already does creation and reflective `Set`/`Get`. I'm moving `Add`, `SetFields`, `Row`, `Label`, `Under`, `Button` and `TransformOf` there as public members. The screens that belong to the store (`Popup`, `Wait`, `MisteryBox`, `Egg`) stay on `StoreScene`, and the game scene calls them instead of keeping copies. I could instead have the game scene keep thin wrappers that forward to `SceneBuilder`. That would leave two names for one thing, so I'm qualifying every call with `SceneBuilder.` and deleting the private versions. Game-specific helpers that no other scene uses stay private: `Adopt`, `Group`, `Checkbox`, `Hud`, `HudButton`, `Revive`, `Offer`, `Drop`.

The closing pass also needs moving. It adds a `UIPanel` to every direct child of `ui` and runs `GameContent.FillSounds` over every script under game, hero, follower and ui. That is the same finishing the store wants, so it goes behind `StoreScene.Finish(ui, game, hero, follower)`. Only the tween-disabling loop stays local, with its comment cut down to match. I still need to confirm that `Finish` covers exactly those roots and does both steps.

A few smaller simplifications come along. `Textures` was only ever called with a null parent, so I'm dropping that parameter. `Animated` is used once outside the mystery box, for `NewHighScoreLabel`, and creating the object and adding the `Animation` directly gives the component the field wants, without a `GetComponent` call. `Group` now labels the button through `SceneBuilder.Button`. That puts a "Text" label on the transform of the button field, which is the same object as before. The HUD comment claimed that the life icon shows through its copies, but the second object set inactive there is `_screenFlash`, so the comment should say the flash shows only when played.

The edge cases are mainly about behaviour the shared screens might lose. If `StoreScene.Popup` doesn't set the yes/no/ok text ids and place the three button labels under their buttons, the game's popup changes. The same goes for `_boxAnimation` on the mystery box, since the store version I'm replacing didn't set it. Whatever I pick, the shared builders need to be at least as complete as the game's old inline ones. The egg needs its animator transition to `WaitOpened` and both materials. `SceneBuilder.Find` now takes the target object, and I should check that a missing field still fails loudly rather than leaving null to be dereferenced. The pets scene, and any other callers of `StoreScene.Row`/`Under`/`Button`/`Label`, have to be switched to `SceneBuilder`.

A test should build the game scene and check several things. Every direct child of UI has a `UIPanel`. The popup, wait, mystery box and egg screens exist, start inactive, and have the fields they had before, including the popup button labels and the mystery box animation. Tweens are disabled. The retry and continue buttons are hidden inside their groups, each with a localized "Text" label. Building the store and pets scenes should succeed and give the same screens.